Several scripts give the objects they instantiate vague or misleading local names. In the player attack code the spawned attack is just `g`, and elsewhere names like `hp`, `newToolTip`, `itemPickup`, and a lambda parameter called `gameObject` obscure what they hold. These should get descriptive names so the code reads clearly, with behaviour unchanged.

In `playerAttackTypes` the attack prefab is instantiated from `playerAttacks[(int) attack]`. It is parented to the player, with its rotation taken from `Direction()`, and held in a local called `g`. The code then sets the child `SpriteRenderer`'s `sortingOrder` to 1 when `playerController.pCon.currentDirection` is down and to -1 otherwise. The name `g` says nothing about the object, so I'm renaming it `barkAttack`. The pattern repeats in other scripts. In `enemyController`, `hp` becomes `hpBar`. In `ItemData`, `newToolTip` holds a `Prompt` and becomes `newPrompt`. In `saveSlotInfo`, `itemPickup` becomes `pickupVFX`. In `gameLoader`, a local named `gameLoader` shadows the class name and becomes `transitionObject`. In the enemies cleanup, the `RemoveAll` lambda parameter `gameObject` shadows the component property and becomes `enemy`.

These renames are purely local. Every use sits inside the same method or lambda, so nothing outside depends on the old names. I'm not touching the `transistion` field spelling or extracting the sorting-order logic, because either would widen the change beyond naming. No behaviour changes, so there is nothing new to test. I'll confirm that the project compiles and that attack sorting, health bars, prompts, and the scene transition still behave as before.